Several in-game behaviours need fixing. Sending the timer score to the high-score service blocks the game: a service that accepts the request and never answers holds up play until it gives up. Closing the help through a call, not just a key, should return the game to the Normal state. Stopping the smoke effect or hiding the cutscene should freeze those animations, not end them, so playing the smoke again or pressing a key after the cutscene resumes them where they were. The game should stay responsive, and these effects should pause and resume cleanly.

Today `UpdateScore` on the timer posts the score and waits for the reply. The tests show this: they read `g.scores.Scores` right after sending `UpdateScore`, or after opening the pause menu, and expect the entries to be there already. That only works if the post finishes before the call returns. So a service that accepts the connection and never writes back stalls the whole frame. I want the post to run in the background, with nothing in the game loop waiting on the reply.

Once the post is asynchronous, every test that reads the received scores has to wait for them. I'll add a small `Scores(g, count)` helper that spins until at least `count` scores have arrived, or two seconds pass, and then returns whatever is there. The same helper serves the rule tests that drive the pause menu. In the case with a free port where nothing listens, the test calls `Scores(g, 1)`, waits out the two seconds and still expects an empty array. That keeps the check that a failed post records nothing. For the blocking case itself, I'll open a `TcpListener` on port 0, point `ScoreURL` at it, never answer, and check that `UpdateScore` returns in under two seconds. Then I stop the listener so it doesn't leak into other tests.

For the help, `HelpScript` already keeps `isVisible` in step with the state, so pausing happens even without a renderer. But it seems only some close paths restore the game state. The fix is to mark `isClosing` when the help goes from visible to hidden, whatever the cause, so the next Update puts the game back to Normal. I prefer this to restoring the state inside each close path, because it covers the key and `TurnOffHelp` alike. The test opens the help with `TurnOnHelp`, lets two frames run, closes it with `TurnOffHelp`, waits one frame and expects `GameState.Normal`.

The animation cases currently call something that leaves `Animator.playing` false. That ends the clip instead of holding it, which is probably why the smoke and cutscene bars can't pick up where they left off. I'll make `StopAnimation` and `VisibilityOff` set the animator speed to 0, and make resuming set it back to 1. For the cutscene, the resume comes from a key press after it is hidden. For the smoke, it comes from `PlayAnimation` again. Changing speed keeps the current state, so the existing assertions on state names, such as the `SmokeSfx1` to `SmokeSfx4` pattern and `BarDownAnimation`, still hold.

There are edge cases. `PlayAnimation` on smoke that was paused must restore speed and not only pick a state. The cutscene resume has to touch both bars together. I'll compare the speeds as one tuple, so a half-resumed pair fails the test clearly. The background score post also needs to tolerate the listener closing while the request is still pending, without throwing into the game.

The tests should pin down that paused animators have speed 0 and resumed ones speed 1, that the help returns to Normal after a programmatic close, that a score post to a silent service returns quickly, and that scores still arrive, or don't, as before once the wait is allowed.